The form viewer window's default strings are not picked up correctly where the window now lives. These are the window title used when no application name is given ("Filler" or "Automator") and the labels of the Save As, Close, Close All, Exit and Options commands. The window should keep working as before. A caller-supplied name wins. Otherwise the title falls back to the Filler or Automator string, and the menu commands show their localized labels. This matters because the viewer is shared platform code, and it has to build and show the right text without depending on how the hosting program brings resources into scope.

Right now the window refers to its strings through the bare name `Resources`. It does this in two places. One is the setup code that picks `s_appName`: when `appName` is null or empty it uses `FV_Filler` for `HF_STYPE.Filler`, and it uses `FV_Automator` for every other type, which it also stores as Automator. The other is the static `RoutedUICommand` fields, `FileSaveAsCommand`, `FileCloseCommand`, `FileCloseAllCommand`, `FileExitCommand` and `ToolsOptionsCommand`, whose display text comes from `FV_SaveAs`, `FV_Close`, `FV_CloseAll`, `FV_Exit` and `FV_Options`. The bare name only resolves if some using directive or the enclosing namespace happens to bring the right `Resources` class into scope. Platform code such as the new viewer interfaces and the help helper is gathering under `EvmeDex.Platform` and `EvmeDex.Platform.Controls`, so that lookup probably no longer finds the intended class, or finds more than one.

I'll write `Properties.Resources` at each use. From inside `EvmeDex.Platform.Controls`, the compiler probably walks outward and finds the `Properties` namespace of the platform project. I could add a using directive for that namespace instead. But another `Resources` type elsewhere could make that ambiguous again, so an explicit qualifier at each site is clearer and more local. I still need to look through the rest of this file for other bare `Resources` references, and confirm that the platform project's resource file defines every `FV_` key used here.

The selection logic itself stays the same. Only Filler keeps its type. FillerDebugger and everything else become Automator, and a non-empty `appName` still overrides the default. The command fields are static initializers, so a bad resource lookup would surface as a type-initialization failure the first time the window type is touched. A test should pin down three things: the default title for Filler versus FillerDebugger when `appName` is empty, that a supplied name is used unchanged, and that each command's `Text` equals its resource string.